Fetching the Patient resource does not work like the other resource types. The code asks for Patient with a patient search parameter, as if the patient were linked to itself. The patient's own record should come back reliably from that FHIR server. Callers should still get the same Bundle shape as for every other type.

Today FetchResourceTypeAsync builds one URL for every resource type: the base URL, then the type, with patient set to the id and _count=100. It reads only that first page and does not follow next links. That form suits Condition, Observation and similar types, which point back to a patient. Patient is different, because it is the patient. A search on Patient by a patient parameter is probably not what the server expects. The direct way is a read at Patient/{id}. So I branch on resourceType being "Patient" and build that read URL. Every other type keeps the search URL unchanged.

A read returns the bare Patient resource, not a Bundle. The callers that build the dashboard probably walk entry[].resource for every type. Rather than change each caller, I wrap the parsed body in a JsonObject. It gets resourceType "Bundle" and an entry array holding one object whose resource is the result. The error path on a non-success status stays as it is. A test should check that a Patient fetch hits Patient/{id} and gives back a one-entry Bundle holding the resource. A second test should check that other types still use the search URL and come back unwrapped.